When a slider's axis is not its transform's right vector, spawned objects are laid out along the axis but then scroll and wrap along transform.right. They drift off the line they started on. Movement and wrapping should follow the configured axis, so any orientation works.

Right now MoveSpawnObject steps each spawn object by transform.right times distance. When the object gets more than half the length from transform.position, it wraps to transform.position plus or minus transform.right times half the length. The starting layout uses axis instead, so the two only agree when axis equals the slider's right vector. Otherwise objects jump sideways off the layout line on the first step or wrap. The fix is to use axis everywhere in this method, so layout, stepping and both wrap ends share one direction. Rotating the transform to match would leave axis as a misleading setting.

The sign rule stays the same: a positive step wraps to the minus end and a negative step to the plus end. The distance check against 0.5f * length measures from transform.position, but the wrap ends sit at a point offset by axis * 0.5f * length. That matches the length setting only if axis is unit length, so the layout code probably needs a look for normalisation.

A test should set axis to something other than transform.right and check that objects stay on the axis line across steps and wraps, in both directions.